When a document is saved from the touch screen, the insertion time is written without zero padding, so 9:05:03 comes out as "9:5:3". The stored time should always read HH:mm:ss, like "09:05:03", so saved times are consistent and read correctly.

In VBTouch_Screen, the insertion-time block appears in two places. Each one builds the time from myOra.Hour, Minute and Second with plain ToString, writes it into dteOra.Text, and reads it back as _ora_Inserimento. Any part below ten loses its leading zero. The stored text then depends on how the picker interprets something like "9:5:3". It also differs in width from times that happen to have two-digit parts. The fix is to format each part with ToString("00"). That keeps the existing concatenation and the write-then-read-back flow through dteOra.

I could format the whole DateTime with a single pattern such as "HH:mm:ss". I'm keeping the per-part style because the other forms that build the document time (Form_Documenti, Form_FattCaricoMagazzino, frmRegistraArt, Form_DDTFornitori, frmArtSottoscortaPerOrdine) use the same shape and get the same ToString("00") treatment. Using one approach everywhere keeps them uniform. The comment describing the unpadded behaviour needs updating. A test should check that a time like 9:05:03 yields "09:05:03" in both places, and that midnight gives "00:00:00".